Opening the task editor and simply viewing the navigation rules tab marks the task as modified, so Apply lights up even though nothing was edited. Apply should stay disabled until the user actually changes something, including when rules exist.

The rule editor's dataGridEditor_CellValueChanged handler treats any value change in a row within ruleNames as an edit to a rule. It only skips negative row indexes and rows past ruleNames.Count. The grid has a serial-number column with no data binding, and its cells get written while the grid paints. When the tab first shows with at least one rule, that write fires CellValueChanged, and the editor reports a modification. Suppressing the paint-time write is probably fiddlier than filtering it out. So I return early when the column's DataPropertyName is empty, which is exactly the unbound column. Real edits to bound properties such as Name still go through.

The existing Apply test never showed that tab and had no rules, so it missed this. I'll seed a saved task with one NavigationRule, open the form, and show tabPageNavigationRules before asserting Apply is disabled. Then a name change should enable Apply, and applying should persist the name. I'm switching the name from "news" to "page"; it cannot collide with the seeded rule "list".